The console tests open the debug consoles the way a player does, but then drive them by calling the window methods directly: sending a command, switching to the console tab, filtering, saving logs, opening the network log, and closing. Because of that, a button that is miswired, missing, or pointing at the wrong handler still passes. The tests should press the real buttons and type into the real input fields, as a player would. The console's settings panel and its FPS toggle should also be covered, since nothing exercises them today.

Today the tests in ConsoleTests reach the windows through their components and call methods on them. That is window.SendCommand, window.ShowConsole, window.Hide, window.FilterProcess, window.SaveAllLogs and ShowLogNet on the ConsoleWindow. On the ConsoleDebugWindow it is ShowLog and CommandProcess, and closing that one happens by pressing BackQuote again. The command text is already typed through EngineLoop.Type, and the log rows are read from the scene hierarchy. So half of each interaction is player-like and half bypasses the UI. That split is the weakness: the methods can work perfectly while the Button or InputField that should call them is unwired in the prefab. The class summary even says the consoles are opened "as a player opens them", and I want it to also say they are used by their buttons.

I'll replace each direct call with EngineLoop.Click on the button's hierarchy path, such as "ConsoleWindow(Clone)/panel/sendButton", consoleButton, closeButton, saveLogsButton and logNetButton. For the debug window the paths are "ConsoleDebugWindow(Clone)/consolePanel/logButton", commandButton and closeButton. The filter goes through EngineLoop.Type on "ConsoleWindow(Clone)/panel/filterText" rather than FilterProcess. Every Click and Type is wrapped in Assert.True, so a missing or wrongly named object fails loudly instead of silently doing nothing. That assumes Click and Type return false when the path doesn't resolve. EngineLoop probably needs a Click helper, or an existing one extended, that finds the object by path, gets its Button or Toggle, and invokes the click. That lives in another file and still needs a look to confirm Type accepts a full path as well as a bare name.

I could instead check each Button's onClick listeners against the expected method names. That is brittle, and it tests wiring rather than behaviour. Clicking and then asserting the visible result tests what a player actually experiences. The existing follow-up assertions already check the results: a gmCommand request arriving, the "unknown command: /help" row, the panel going inactive, the saved file containing "before the save", and a LogWindowView appearing.

For the debug window, closing becomes a click on closeButton instead of a second BackQuote press. The earlier BackQuote press that opens it is unchanged, so the key still gets coverage for opening, and the button path gets covered for closing. In the filter test, window.IsAutoUpdateLogs = false is still set directly. That is a test setup knob, not a player action, so I'm leaving it. The save test relies on the click saving synchronously, since the file listing happens right after with no frame run. I'm keeping that assumption from the direct call, and it needs confirming that the button handler doesn't defer the work.

New coverage goes in for settings. Clicking settingsButton should make "ConsoleWindow(Clone)/settingsPanel" active. Clicking toggleShowFPS once should activate "ConsoleWindow(Clone)/FPSPanel", and clicking it again should deactivate it. That pins that the toggle really flips state and isn't one-way. Then closeSettingsButton should deactivate the settings panel, and this happens before the main closeButton, so panel teardown doesn't hide the settings result. Activation is read through EngineLoop.Find(...).activeSelf right after each click. This assumes the toggle handler sets active state immediately, without waiting a frame.

The remaining uses of the local window variable in the first test should be checked. If nothing still calls it, the lookup can go, as it does in the debug window test, where the FindObjectOfType<ConsoleDebugWindow> line is dropped entirely.